The challenge popup now shows a preview image under its texts, along with back and play buttons. The layout test only checks its texts against each other and against shown images drawn after them. It cannot catch a title, description or completion line sitting under the preview or behind a button, because those are drawn beneath or beside the texts, not after them. I want the popup test to fail whenever any of its texts overlaps the preview or either button. A text placed on a panel that covers it should still be allowed. Otherwise a preview placed too high, or a stretched button, goes unnoticed.

Today AssertTextsApart gathers every active, visible Graphic under the root, skipping blank TMP texts. For each pair in hierarchy order it flags a later graphic that meets an earlier one's screen box, unless the later one is a child of the earlier. That catches text on text and an image drawn over a text. It misses anything drawn under a text, such as a background-like preview RawImage or a Button's image placed earlier in the hierarchy. The popup is about to get a Preview placed at an offset of -550 from its top, so I want the test to check that the texts clear it and the two buttons.

I'll add an optional params list of "around" components. Each caller names the specific controls its texts must avoid, and existing single-argument callers keep their behaviour. I won't flag every graphic overlapping a text regardless of order, because the popup's own background and card panels legitimately sit under texts. That approach would flood the test with false failures. An explicit list is narrower and documents intent at the call site.

For each drawn graphic, I consider each around component that meets three conditions. Its gameObject is active in the hierarchy. The graphic is not inside it, so a button's own label is fine. Its screen box meets the graphic's box under the existing Meet rule, which needs more than one pixel of overlap on both axes. One exception remains: a text lying on a panel that sits over the around control. I detect that with GetComponentsInParent<Graphic>, looking for an ancestor graphic other than the text itself that is enabled and visible. That ancestor must not contain the around control, and it must hold the text's box. For "holds" I'll write a small containment check with one pixel of slack on each edge, matching Meet's tolerance. Requiring that the ancestor not contain the around control matters. Without it, the popup's root background would excuse every text, since it holds everything including the preview. The failure message reuses the existing " on " phrasing with both paths.

Edge cases: an inactive button, say a hidden play button, is skipped. Images inside the around control that overlap it are excluded too, through the IsChildOf check, so the preview's own children don't trip it. The check runs for every drawn graphic, not only texts, so an image under the root overlapping a button also counts. That matches the doc wording closely enough, but I should keep an eye on false positives from decorative images.

The popup test then passes the preview RawImage and both buttons, fetched through Field. The preview must actually be laid out below the completion row, which the host layout change handles. The test should pin down that no popup text overlaps the preview, the back button or the play button. I'll update the comment before the click so it says this.